On the frmMT2540 sales screen, users cannot narrow the list to particular stores. Running it always covers every store, even when they only care about one or two. We want a way on the screen to open the existing store selection dialog and pick any set of stores. The names of the chosen stores should then appear next to it, and the next run should list only those stores. If the user cancels the dialog, the earlier choice should be kept as it was.

Today the form builds its sales period label, run and exit buttons and the dgv一覧 grid, and the grid shows ModMT2540_Main.gdtbMain filtered on DELETE_FLAG = 0. Nothing on the form lets the user say which stores to include. The search conditions live in ModMT2540_Main.gudt検索条件, which holds strTENPO_CD and strTENPO_NM. There is also a routine, Sub店舗自由選択, that runs the store dialog. I still need to confirm that it writes the picked codes and names into those fields, and that it leaves them alone on cancel.

So the form does not need its own selection logic. I add a "店舗" button at the left edge under the existing controls, with a wide label beside it. The click handler calls Sub店舗自由選択 and then copies strTENPO_NM into the label. Reading the name back from the shared conditions after the call, rather than having the form track a selection of its own, keeps the label and the query in step. On cancel, the routine should leave the conditions as they were, and the label then simply shows the old names again.

Edge cases are cancel and re-opening. When the dialog opens again it should show the earlier picks as checked. After a cancel, the codes must not change, even if the user unchecked something first. The run step also has to actually filter on strTENPO_CD, which I need to check in the query code.

A test should pick two of four stores in an order other than list order and check that strTENPO_CD is "1,3" and the label reads "S1,S3". It should check that a run returns only those stores. Then it should reopen the dialog, confirm the prior checks, uncheck one, cancel, and confirm nothing changed. Since these tests share static state, test parallelization should be turned off.